The flex-list project adapter does not line up with the current project and circuit APIs. It reads the project's attribute collection and asks circuits for their terminal strips and cables through members that are no longer the ones used elsewhere. These calls should go through the same accessors the other flex-list adapters use, so that the adapter builds and enumerates the same objects as before.

The null check already guards `Project?._f3290_?._f2ad1_`, but the loop then iterates `Project._f3290_.Attributes`. The guard and the loop read different members, which is inconsistent, and `Attributes` is probably no longer the member to use. In the same way, the terminal strip and cable branches call `circuit.GetComponents(_f2617_...)`. The sibling adapters have moved their `getSubObjects` and `GetAllFTComponentsBy_FTN` calls to `circuit._f2031_(GalriVia._f2617_...)`. So I am switching to `_f2031_` here as well, rather than keeping a second way of fetching components. The `_f2617_` values stay as they are. I am only changing member names, not logic.

Behaviour has to stay the same. Terminal strips and cables still ignore the ID filter and still include those on hidden circuits. That holds only if `_f2031_` returns the same set that `GetComponents` did, and I still need to check that, especially for hidden circuits. Attribute lookup by id or by name is untouched. Other callers of the old names probably need updating too. A test should check the terminal-strip and cable counts on a project that has hidden circuits, and check that attributes without an id resolve by name.